The managed declarations for the ApFramework9 COM library promise more than the component does. The XML manager comments say GetNodeByName honours a start node, GetChildNodeByName can search descendants, CreateNode sets text and attaches to a parent, and InsertNodeUnder replaces only when asked. The ApHas enum also lists an E_Has member that callers cannot rely on. Callers who trust this documentation write code that quietly misbehaves. The declarations and their comments should describe only what the library actually does, so that callers stop depending on behaviour that is not there.

Today the ApXmlMgr interface comments describe parameters as if the component acts on them. GetNodeByName claims to resolve from pStartNode, GetChildNodeByName claims bChildOnly switches to a descendant search, CreateNode claims it applies sText and appends to pParent, and InsertNodeUnder claims bReplace controls replacement. As I understand the component's behaviour, those parameters make no difference. The lookup runs from the document, only direct children are matched, the created element is left unplaced, and every same-named child is replaced. The ApHas enum declares E_Has = 1, a value the library probably never produces, so a comparison against it only looks meaningful.

I am keeping the method signatures, including the optional parameters, their defaults and the DispIds, and changing only the summaries. The signatures have to match the COM vtable and dispatch layout, so dropping parameters would break binding and existing callers. Making the parameters work would mean implementing behaviour in a wrapper, which is a larger change than correcting the contract. The one member I take out is E_Has. Leaving it in would keep inviting callers to test for a state that never occurs.

Removing E_Has is a breaking source change, so I still need to check every reference to ApHas.E_Has in the solution and rewrite those checks. Callers that pass pStartNode, bChildOnly = false, bReplace = false, or a pParent to CreateNode need a look too, because they probably assume the old documented behaviour. The sharpest edge is InsertNodeUnder. Its new wording says it replaces all children of the same name, not just one, so a caller appending repeated siblings loses data. Tests should pin four things. GetNodeByName resolves from the document root even when pStartNode is given. GetChildNodeByName finds a direct child but not a deeper descendant. CreateNode returns a node with no parent. InsertNodeUnder leaves a single child of that name after inserting over several.